When the OCR extension pack is installed through the window rather than with /S or /silent, nothing is written to the log, so a failed interactive install leaves no trace to diagnose afterwards. Interactive installs should log their outcome, success or failure, the target folder and any error message, just as silent installs are meant to. Separately, if copying the embedded pack to a temporary file fails partway, for example when the disk fills, the half-written temp zip is left behind in the temp folder. It should be cleaned up in that case too.

In the window path, the worker queued on the ThreadPool calls ExtractTo(d, force, out err) and then hands the result to the form via BeginInvoke. Nothing in that branch writes a log line, and the comment near the silent check even says so. I want a Log call right after ExtractTo returns, on the worker thread, so it does not depend on BeginInvoke succeeding. If the form has already closed, that call throws and the catch swallows it, so a line logged inside the UI callback would be lost. The line is "OK " or "FAIL " plus the folder and err. On success err may be null or empty, which string concatenation tolerates. The comment about no log line being written must drop that clause. I still need to confirm that Log is safe to call off the UI thread.

In ExtractTo, the embedded "ocr.zip" resource is copied to a GUID-named temp file before the try block. Only that try has the finally that deletes the temp file. If Read or Write throws mid-copy, the partial file stays in the temp folder and the exception also escapes without setting err. Moving the whole resource-copy block inside the try fixes this, and I keep the copy logic itself unchanged. The missing-resource case now returns false from inside the try, so the finally runs even though no file was created. I need to check that the cleanup there tolerates a missing file. File.Delete on a nonexistent path does not throw, but any existence checks or surrounding catch should still get a look.

A test should cover three cases. A failing write during the copy, such as a read-only or full temp location, leaves no gq-ocrpack-*.zip behind. A missing resource still returns false with the existing message. A GUI-mode install produces an OK or FAIL log line with the folder and error.